Several names in the native interop and logging code say something different from what they hold, which makes the code harder to read and review. In DeploySafe the local proxy variable is one example. The names should describe their contents accurately, with no change in behaviour.

DeploySafe does four things. It creates a proxy through NativeActorProxy.CreateNew and deploys the WTF service on it. If that works, it adds the proxy to m_NativeActorProxies. If an exception is thrown, it logs the exception and calls DisposeSafe on the proxy. The local variable is named nativeProxy, but it is an INativeActorProxy, and the class also has a field named m_NativeProxy, which the catch block uses for logging. Having two names that close in one method invites confusion. I'm renaming the local to actorProxy so it matches its type and the collection it goes into. I'm leaving m_NativeProxy alone.

This is part of a wider naming cleanup. Three other renames go with it. The StackTrace property MessageStackFrame becomes MessageStackTrace, which means every initializer that sets it and the tests need updating. The index helper is renamed after what it actually finds, the first ILogger frame. The extern parameter becomes wtfHandle. None of this changes behaviour: the proxy is still null when disposal runs if CreateNew throws. The existing ControlMessage tests only need to compile and pass against the new property name.